The print count shown for a minilab target is a total across all targets, not that minilab's own count. It is also not filled in when the settings load. Each target should show and compare its own print count, so counts stop being mixed up between minilabs.

Today, when the settings are saved for a target (_isTarget), the code calls data.GetTotalPrintCount() with no argument. The comment says the count is written only when it differs from the stored total, and the cached PrintCount is checked against that value. With more than one minilab, that total probably covers every target, so the comparison can fire or stay quiet for the wrong reason. Separately, the load path sets MinilabId, MinilabName and ArchiveFolder but never sets PrintCount, so the first comparison runs against an unset value.

I plan to add an overload to IImageflowData that takes the minilab name, and use it in both places with _minilab.MinilabName. The unscoped version stays for any callers that still want the grand total. ChangePrintCountAsync already takes the minilab name, so a per-minilab read fits it. On load, a null result becomes 0. The DataV66 implementation of the new overload still needs to be written and checked. A test should confirm that two minilabs report separate counts, and that an unknown name loads as 0.